Sensor bar statuses show up wrong. The byte each bar reports is mapped to the wrong state, so a bar that is optimising or calibrated can look like it is faulted, in firmware-update mode or unpowered. Each status byte should decode to the state the device means. The optimisation stages should also sit together in order, so "is this bar optimising?" can be answered by a simple range check.

SensorBarStatus is a byte-backed enum, and the raw status byte from the device is probably cast straight into it. Today the numbering runs Off, NoPower, NoCommunication, Connected and then the calibration states, with Start at 13 and Valid at 14. That is probably not the order the device uses, so most incoming bytes land on the wrong member. Only Off at 0 and SleepCalibrated at 17 keep their values. I am renumbering the members to the device's order rather than adding a translation table. With a table the cast would still compile and quietly give wrong results wherever it is used. A doc comment will record that the order is meaningful: Start through Valid are the optimisation stages, and anything between Off and Inactive counts as optimising.

Callers that test whether a bar is optimising probably need to change to range comparisons against these members, and each one needs a look for inclusive or exclusive bounds, especially whether Off and Inactive themselves count. Anything that stores or logs the numeric value would now read differently. A test should pin each byte value to its expected member, and should check that every state between Start and Valid counts as optimising while Connected and Faulted do not.